The button's drawing code no longer compiles now that its state is a custom state type rather than the framework's push-button state. The renderer calls need to keep working so the button draws its background and face as before, including the extra pulsing-default phase.

Draw takes an ExPushButtonState and hands it straight to ButtonRenderer.IsBackgroundPartiallyTransparent and to the ButtonRenderer drawing call, which expects a PushButtonState. Those two calls are the only place in this method where the enum leaves our own code and meets the framework API. With the new enum there is no implicit conversion, so the calls break. ExPushButtonState's values 1 to 5 line up with PushButtonState (Normal, Hot, Pressed, Disabled, Default), so an explicit cast at those two call sites is enough. I'd rather cast there than map each value, because the numbers are defined to match.

The catch is DefaultedAnimating, which is 6 and has no PushButtonState counterpart. Casting it passes an out-of-range value to the renderer, so I still need to check what ButtonRenderer does with it. It may be better to fold 6 into Defaulted before the call. A test should draw every state, 6 included, without throwing. Other code that builds or compares states probably needs updating too.